In the permission check for editing the global default options, the local that holds the "UserRightOptionCanEditDefaultOptions" option is called `option3`, which says nothing about what it holds. Readers have to trace the call to work out what it is. It should have a descriptive name, and the behavior must stay exactly the same.

When there is no data object, the global defaults are being edited. In that case the lambda fetches "UserRightOptionCanEditDefaultOptions" for `CurrentSession.User` through `Session.OptionHandler.GetOption`. It stores the result in `option3` and returns true only when the option exists and, cast to `MtoOptionBoolean`, has a true `ValueBoolean`. A missing option means no access, as the comment above it says. The number in `option3` is unclear and misleading: it hints at siblings that these lines do not need. I am renaming it to `editDefaultsOption` so the local matches the right it reads.

This is a pure rename inside one lambda scope. The null check, the cast, the short-circuit order and the `ContinueWith` continuation all stay as they are. Before I settle on the name, I still need to confirm nothing else in the enclosing method already declares `editDefaultsOption`. No other file changes. Existing tests should be enough: one with the option missing, one with it false and one with it true, which should give false, false and true.